When a register has more than 100 students, loading it into the grid stops partway. The students past that point never show up, and no error is reported. All students in the register should load into the grid, however many there are.

The loader sets g1.RowCount to 100 before filling. It then indexes g1.Rows[i] for each record the reader returns. Once i passes the last available row, Rows[i] throws. The empty catch swallows the exception, so the loop quietly ends, formLoaded is set, and the register shows up cut short. The SqlDataReader can also be left open on that path, because the catch does nothing with it.

Rather than raising the fixed 100, which only moves the limit, I'll grow the grid inside the read loop. When i reaches RowCount - 1, I set RowCount to i + 2, so there is always a data row for index i plus the trailing new-row line. That keeps the preallocation cheap for normal registers. The existing trim of the count afterward should still work, but it needs a check. In the catch I'll close the reader if it is not null and not already closed. A test should load a register with more than 100 students, check that every one appears with the right serial number, and check that the final count is the rows read plus the new-row line.